When a level contains a slab with an empty ComponentCode, every slab after it on that level is dropped from the plan drawing data, while the level is still stored as if it were complete. The blank-code slab should be skipped and the remaining slabs on the level should still be collected.

Inside the per-slab loop for a level, the code fetches the element by id and then tests testInfoData.ComponentCode. When the code is null or empty it uses break. That ends the scan of the whole level at the first blank slab. The level's entry is then stored with only the slabs collected before that point. One blank code therefore silently truncates the level. What I want is to leave out only the bad slab, so break becomes continue. This also keeps the check ahead of componentData.Add("code", ...) and the LocationPoint/Rotation read, so nothing is assembled for the skipped slab.

I need to confirm that continue targets the slab loop and not an outer level loop or a switch. I also need to check that componentData is created fresh per iteration, so a skipped slab leaves no partial entry behind. The existing comment notes that a slab without a LocationPoint throws on Rotation, and this change does not fix that. A test should cover a level with a blank-code slab in the middle: it should return every other slab, in order, and no entry for the blank one.